Once a profile has been set to a specific text-to-speech voice, switching it back to "None" does not bring back the engine's default voice. The previously chosen voice keeps speaking. Choosing None (stored as 0, or -1) should make speech use the voice the engine started with, so users can undo a voice choice.

Right now the code that applies the stored voice only assigns _Voice.Voice when voice.ttsvoice is greater than 0, where list entry i + 1 maps to engine voice i. For -1 and 0 it does nothing. The comment calls this "keep the engine's default", but that only works if the engine has never been switched. After an earlier selection, the SpVoice still holds that voice, so picking None has no audible effect. I can't recover the default from the voice list index, so I'll capture _Voice.Voice into a new _DefaultVoice field right after creating the SpVoice, before LoadConfig could change anything. The apply step then always assigns, either the indexed voice or _DefaultVoice. The existing try/catch still covers a failure in either branch.

A test should choose German, then choose None. In the test setup the None entry's text is empty because there is no frontend language file. It should assert that the stored value is "0" and that the next Start speaks with the default voice, which the test output marks with a "-default.wav" suffix.